The test helper that taps a row in the shown page's SfListView belongs to the purchase-flow helper class, `Books`. Test files that have nothing to do with purchasing, such as customers, inventory, warehouses, reports, sale deliveries and vendor payments, all call `Books.TapRow` to open a record. That ties unrelated suites to the purchasing helpers and hides a general UI action inside a domain class. Row tapping should sit with the other generic app-driving helpers that every test already uses. Every suite's behaviour must stay exactly the same, and the purchasing helper should keep only purchasing concerns.

Right now `Books.TapRow(object row)` finds the first `SfListView` among `AppSession.Shown.Descendants()` whose `ItemsSource`, cast to `IList`, contains the given item, and calls `TapItem(row)` on it. It is the only way the tests open an existing record from a Syncfusion list. Because it sits in `Books`, customer, product, warehouse, report, delivery and payment tests all reach into a class whose other members are about vendors, masters, purchase orders and checks on held documents.

The real dependency is on the shown page, not on anything in `Books`. The method already goes through `AppSession.Shown`. `AppSession` also holds `WaitFor`, `RunUntil`, `Open`, `Menu`, `Type` and a `Rows` helper that walks the page's Xamarin `ListView` cells. A Syncfusion row tap fits next to those. So I'll move the method into `AppSession` as `TapRow`, with the same signature and body. It can call `Shown` directly, and it should fully qualify `Syncfusion.ListView.XForms.SfListView` so that `AppSession` doesn't need a new using directive.

I could fold this into the existing `Rows`-based tapping, but `Rows` only looks at `Xamarin.Forms.ListView`. `SfListView` exposes neither `Cell`s nor that shape, so merging them would mean redesigning both. I could also leave a forwarding `Books.TapRow` to keep the call-site churn small. That would leave two names for one action, and the whole point is to get the generic action out of `Books`. Every caller changes instead.

The matching logic stays the same, and that has consequences worth keeping in mind. `First` throws if no `SfListView` on the shown page holds the item, and that is the failure we want when a list hasn't loaded. `Contains` uses the item's own equality, so the callers keep passing the exact instance from the view model's collection: `list.Vendors.Single()`, `list.PurchaseInvoice[0]`, and so on. If a page ever held two lists sharing an item, the first in descendant order would still win, as it does today.

In this purchasing test file I'll replace the seven `Books.TapRow` calls with `AppSession.TapRow` and delete the old method. After that, the `SfListView` using might still be needed elsewhere in the file, so I'll keep it. `System.IO`, `LorroTix.Models`, `Syncfusion.SfAutoComplete.XForms` and `Syncfusion.XForms.TextInputLayout` look unused now, and I'll drop them. The customer/sales, inventory/warehouse, vendor-payment and sale-delivery test files need the same rename at every call site. There are probably more in files I haven't opened, so I'll search the whole test project for `Books.TapRow` before I'm done.

No new test is needed, since this moves behaviour without changing it. The existing flows are what pin it down: editing a vendor, revising a vendor payment, opening a report from the catalogue, warehouse default marking, and the purchase order, receipt and invoice round trips. They should pass unchanged, and each but the report one still waits for its form view after the tap. A clean build with no leftover `Books.TapRow` reference confirms the move is complete.